The IM view item code-behind does not build. Its using directives treat MainPanelAction and InterProcessEvent as namespaces, and it carries imports that nothing uses. It needs to compile cleanly again without changing how the item behaves.

This file imports DrateZo.Pages.MainPanelModule.MainPanelAction and ServiceApi.InterProcess.InterProcessEvent as if they were namespaces. Sibling files are being switched to using static for both, which suggests they are classes. A plain using of a type does not compile, so what this file probably needs from them are nested types or static members. Switching both to using static keeps every existing short reference working. Fully qualifying each use at its call site would mean far more edits. It also would not match what the other IM item files are doing.

I'm also dropping ServiceApi.Image, DrateZo.Pages.ImModule.Messages and DrateZo.Pages.ImModule.common. They look unused here, but I still need to confirm that nothing resolves through them. One risk is that using static can bring in a name that clashes with another import. The neighbouring view model now writes ZalneRel.SqlLog in full. The check is simply that the project builds with no new ambiguity errors. No runtime behaviour should change.